The court lookup grid sizes its columns only to the cells on screen, so the table doesn't fill the window. Columns jump around as the view changes, and space goes to waste. The grid should span its full width, and the narrow court ID column should not take up much room.

At present courtGrid uses DataGridViewAutoSizeColumnsMode.DisplayedCells. Each column is as wide as the visible contents, so the grid usually leaves empty space on the right. Widths also shift when filtering or scrolling changes which rows are displayed. Switching to Fill makes the columns share the whole client width instead. The address grid gets the same treatment so the lookup forms behave alike.

Fill splits the width by FillWeight, which defaults to equal shares. An ID column would then get as much room as a court name, so I shrink CourtID's weight to 20. The columns only exist after DataSource is assigned to the DataView, so the weight has to be set right after that assignment. I guard it with Columns.Contains because the loaded table may come from Tables[0] rather than "WACourt" and might lack that column. A check should confirm the grid fills on resize and that CourtID stays narrow.